The insurer list form no longer builds against the list control. The control now passes row data as the project's own `_請求viewer.cComboData`, and its header and footer panels as the project's `My3Dパネル`. The form's handlers for the row, header and footer painting events still name the `TelmeVik` versions of those types. Their signatures no longer match the events, so the form does not compile. I want the form's handlers to take the same types the control raises, so the insurer list draws its rows, header and footer as before.

In f保険者リスト, three handlers subscribe to MyNameList1's painting events with Handles. The row handler takes cd as TelmeVik.cComboData. The header and footer handlers take sender as TelmeVik.My3Dパネル. Each handler passes its arguments on to m保険者リスト and then sets IsNoDisp to True, so the form does its own drawing.

MyNameList now declares _My行情報_Painting with cd as _請求viewer.cComboData. Its header and footer events are declared with the plain My3Dパネル. That is probably the project's own panel class, which now has its own _MyPainting and _MyPainted events and a g3dList path. A Handles clause needs the handler's parameter types to match the event, and the declared types no longer line up. The user list form has the same problem and gets the same fix alongside this one.

The fix is to change only the parameter types: cd becomes _請求viewer.cComboData, and sender becomes _請求viewer.My3Dパネル. The method bodies stay as they are. I could switch the handlers to Object and cast inside, but that hides type mismatches and adds casts for no gain. Explicit types keep the compiler checking the wiring. Sender stays TelmeVik.MyButton and Status stays TelmeVik.en.ボタン_表示状態 because MyNameList still raises those.

One thing still needs a look. m保険者リスト.Disp行情報, 保険者リスト_ヘッダ描画 and 保険者リスト_フッタ描画 must accept the _請求viewer types, probably through a matching change in that module. If they still expect the TelmeVik types, the build will fail there instead.

For testing, the project must compile. Opening the insurer list should show rows, header and footer drawn by m保険者リスト, with the default drawing suppressed by IsNoDisp = True.